Saving a program initial passes the wrong field types for two text values: InitialName is sent as an integer and InitialAction as a boolean. Records with ordinary text in these fields can fail to save or be stored wrongly, so both should be treated as text.

In ProgramInitialHandler, the parameter list for a program initial is built from a JsonArray. Each field gets a FieldType. InitialTitle and InitialUrl are already typed as Char, but InitialName is tagged FieldType.Int and InitialAction is tagged FieldType.Bool. These are name and action strings, so an Int or Bool tag probably makes the value fail conversion, or get coerced, when the SqlOption against SqlSource.Platform runs the statement. The fix is to tag both as FieldType.Char, the same as their sibling text fields. NChar is used for ProgramInitialId, but the neighbouring descriptive fields use Char, so I'll follow that.

Whether the underlying columns are char or nvarchar still needs a look. Other handlers or the update path may carry the same mistyping and should be checked too. A test should save an initial with a non-numeric InitialName and a non-boolean InitialAction, and then confirm both values come back unchanged.